In the refund (devolución) flow, the card is read in a background worker while a reading dialog is shown. If that read fails, the failure is ignored and the code goes on toward posting the refund. A failed card read should stop the refund with a clear error, so that no transaction is posted for a card that was never read.

Right now the refund branch starts _backgroundWorker with _backgroundWorker_DoWorkDevolucionReadCard and then blocks on LecturaTarjetaPopUp.ShowDialog(). After the dialog closes, nothing checks how the read went, so control moves on toward the confirm worker. I need to check the state right after ShowDialog returns. Two outcomes matter. The first is an exception captured in workerError, probably set in _backgroundWorker_RunWorkerCompleted, which I rethrow as it is. The second is a result that has ErrorInterno set, which I turn into a CreditValidationException that includes result.Respuesta, in the same style as the other error messages.

One edge case is a stale result left over from an earlier call, which could let an old ErrorInterno leak through. So I create a fresh CreditValidatorResult before starting the worker. I should confirm that the read-card DoWork writes into this field rather than replacing it somewhere else. Tests should cover three cases: a read that throws, a read that sets ErrorInterno, and a clean read. The first two should not post the refund, and the clean read should continue to the confirm step.